When a report uses a manual SQL string, the designer rebuilds its fields from the preview grid's columns, and the sort the fields had before is lost. For example, names descending is dropped, so the report's query comes back unsorted. The rebuilt fields should keep each field's previous sort flag, order and direction. A column whose name differs only by case should not be added twice. The filtered query should then run sorted, clearing the sorting for another view of the report should drop the ORDER BY, and no errors should be logged.

In manual-SQL mode the builder's field list is probably rebuilt from scratch out of the preview grid's GridColumns, carrying only name and type. Whatever SortBy, SortOrder and SortAscending the user set earlier is thrown away. When the report asks for the select with the filter applied, which is the path that brings in the sort, nothing is marked for sorting and no ORDER BY appears. The cause is that the rebuild has no access to the old fields' sort state.

Rather than patching the sort back onto the fields afterwards in the designer, I want the builder's column-based add to take the previous fields and copy the sort settings from the field with the matching name. That keeps the matching logic in one place. The match should ignore case, since grid column names and stored field names may differ only in casing. For the same reason, adding "name" after "Name" should be refused and report false, not create a duplicate that would break the SELECT or the ORDER BY. Fields with no previous counterpart stay unsorted. I still need to check that ClearSorting really resets every field, so that another view of the same report starts without an ORDER BY.

The test should run against real rows. I insert three depots, filter out MEL, rebuild Code and Name from grid columns with Name sorted descending, and expect "SYD|Sydney;BNE|Brisbane" from SQLString(True, False). It should also assert that the case-only duplicate is rejected, that no ORDER BY remains after ClearSorting, and that the connection's message history stays empty.